The TLS session code refers to its optional PSK session ticket through a wrapper type whose name, `snefs`, says nothing about what it does. The same opaque name is used across the handshake, secure socket and certificate provider code. This makes the code hard to read and review. The session class should use the same clearly named optional type that the rest of the TLS stack is moving to, with no change in behaviour.

At present, TlsSession keeps its resumption ticket in a field of type `pririvia.snefs<pririvia.PskSessionTicket>`. The full-handshake constructor sets that field to the `mxgcc` member. The PSK constructor converts the incoming ticket into the wrapper with an explicit cast, and the internal `PskTicket` property returns the field. The wrapper type is being renamed to `Optional` throughout the `pririvia` namespace, as the handshake context, secure socket and certificate provider interfaces show. This file has to follow, or it stops compiling. It is a pure rename, so I only swap the type name in the field, both constructors and the property signature. I keep the `mxgcc` member and the explicit cast exactly as they are. Other code uses both `.None` and `mxgcc` on the same type, and which one means "empty" here is unclear to me, so I don't touch that.

Callers of `PskTicket`, whatever they are, probably declare or compare against the old name. They need to be checked and updated in the same pass. Any serialization attribute on the field stays as it is. For tests, I want a session built from a PSK ticket to expose that ticket through `PskTicket`. I also want a session built with certificate chains to report an empty ticket. Both should give the same results after the rename as before it.